The translation helper's control-specific methods have meaningless names such as qbw, qah, qcb, qap, qaf, qbi, qbj and qbg. Anyone reading a dialog's translation setup cannot tell what kind of control each call handles. Give these methods names that say which control type they translate, and update every caller, including this dialog's group box captions. Behaviour must not change.

In this dialog's translation setup, the four check group captions (CheckGroup_Print, CheckGroup_DWG, CheckGroup_DXF and CheckGroup_PDF) go through itf.qbw with codes 4 to 7. In HN_Translation, qbw takes a Control named groupBox, an int code and default text, and just returns TransStatic(code, defaultText). Its siblings qah, qcb, qap, qaf, qbi, qbj and qbg do the same for radio buttons, panels, tab pages, grid columns, image columns, text boxes and tool strip items. Only the parameter name hints at the purpose, so call sites like this one read as noise. Nearby methods already use descriptive names, such as TransColumnHeader, TransForm and TransDefButton.

I'll rename each method after its control type, following that Trans* pattern. Here qbw becomes TransGroupBox. The signatures and bodies stay the same, so codes and default text still reach TransStatic as before. I'm not merging them into one TransStatic call, because keeping the typed entry points preserves the control argument and the intent at each call site. Every caller across the dialogs has to move in the same change or the build breaks, and that includes doc comments that mention the old names, like the one in Dlg_WU_IPA. The compiler is the main check. A quick look that the captions still translate to the same strings is enough.